The resource-list loader is written as if the list might be half-formed. It tolerates a missing "images" or "sounds" array, and it routes a parse error into the failure path. Our list format always carries both arrays, so this leniency only hides malformed lists and blurs the contract. I want the loader to assume a well-formed list with both arrays present, and to stop absorbing broken input quietly.

Right now onSuccess wraps the PlayN json().parse call in a try/catch that hands any exception to onFailure and returns. Each loop over images and sounds also checks for null, so a list without either key loads nothing for that key and raises no error. The comment even says either array may be left out. That undercuts the stated format, which always has both arrays. I am dropping the catch and the null guards and rewording the comment so it states only the format. Parsing becomes a single assignment, and each loop runs straight over length(). I could keep the guards and log a warning instead, but that still leaves a second, looser format in place, and removing the guards is simpler. The same kind of defensive clamping is coming out in several game files alongside this.

One edge case follows from this. A list that leaves out "sounds" now fails inside onSuccess when length() is called on null, instead of loading quietly. A parse error also now propagates out of onSuccess rather than reaching onFailure. The test fixture bad.json has only an images array, so I am adding an empty "sounds" array to it. That keeps the test about the missing none.png image and not about a missing key. The tests should pin down that good.json loads both its image and its sound. They should also confirm that bad.json, with an empty sounds array, still reports the missing image.